Several menu behaviours break or are untested, and I want them pinned down. A submenu for a folder that no longer exists should report the problem and show "(Empty)". A very long folder should spread over columns that stay inside the window. In the alternative main menu, one bad row file should be reported without stopping the rows before it from lighting up. While the shutdown dialog is open, the taskbar button must not bring the menu back. Clicking the balloon must not leave the program running. Without the cover, a double-click should hide the menu and the next summon should show it again.

The test class already covers submenu icons, the empty-folder label, the cover, the shutdown dialog, the tray icon's balloon and the alternative main menu. It misses the failure paths around each of these. The fixes in the forms touch several of those paths. In Form1, the summon-wait thread becomes a background thread, `KillToBackground` turns `connectionChecker` off after the shutdown click, and `hidden` is null-checked. In the alternative main menu, rows that were never built are skipped when clearing images, and `bFrmNextMenuIsOpen` is reset when a submenu closes. Each fix needs a test that fails without it.

First I pull two repeated idioms into the `Ui` helper. One is the WinForms `Timer` that closes any form whose type name contains "MessageBox" and records that it saw one. The other is reading a private field through reflection. `Ui.ClosingMessageBoxes` takes an action and returns whether a box appeared, and `Ui.Field` reads a private instance field. The balloon test then uses both, and the file no longer needs `System.Reflection`. It does need `System.Threading` and `System.Threading.Tasks`. I also make `Ui.Connect` public, because a test now has to act as the taskbar button from outside the helper.

I extend the submenu test with a missing folder and a long folder. For the missing folder, `Show` should raise a message box and the labels should still come out as "(Empty)". For the long folder, I create one file for every 20 pixels of primary screen height. I don't want to hard-code the row height the layout uses, so I assert only that the labels fall into exactly two distinct `Left` values and that every label's right edge lies between 0 and the client width. The exact counts depend on the screen, which is why I keep those asserts loose. Whatever produces the message box and the column layout in `Menufrm` still needs a look on my side.

For the shutdown dialog, the old comment said the timer merely stayed off. But if it was already enabled when `KillToBackground(9)` ran, nothing turned it off. The fix sets `connectionChecker.Enabled = false` in the else branch. To test it, I run `Ui.Connect(1000)` on a worker task while the dialog is open and pump the UI thread until the task finishes. Then I assert that it returns false. Connecting on the UI thread would block the very message loop the menu needs.

For the balloon, I show a fresh `Form1` and pump until its private `t` is set, so the wait thread is started. Then I invoke `notifyIcon1_BalloonTipClicked`. The form should be disposed and `t.IsBackground` should be true. Checking the flag is deterministic, whereas waiting to see whether the process exits is not. I also add a no-cover case: with setting 13 set to "False", a `DoubleClick` hides the menu and `Ui.Summon` still brings it back. This guards the path where `hidden` may be null.

Last, I add an alternative-menu case with three row files, the middle one lacking the `|` separator. Showing the menu must raise a message box. Entering row 0 must then still set its `Image`, because the `MouseEnter` handler now skips null entries in `lblMenuItem` instead of throwing. Each new form is closed at the end of its test so it does not leak into the next one.